Two problems in the tool status panel. First, once the grid has been sorted by any column, selecting a tool by number highlights whatever row sits at that position instead of the requested tool, so operators end up looking at the wrong tool. Second, data arriving from the barcode scanner on the serial port is handled, and errors are reported, from the port's background thread, which can misbehave or throw. Scans and their error messages should update the form reliably.

SetCurrentRow clamps any tool number outside 1..RowCount to 1 and then sets dgv1.CurrentCell to the TlTpTn column at row tn-1. That only works while rows are in tool number order. After a sort the index no longer matches the tool. The grid already carries a hidden IntegerTn column holding each row's tool number, so I'll scan the rows, convert that cell with myConvertor.ToInt32, and use the first row whose value equals tn. If nothing matches I fall back to tn-1 as before, which stays in range because of the clamp. The RowCount clamp stays as it is, so it still assumes tool numbers run contiguously from 1. A linear scan is fine for a tool table this size and avoids keeping a separate index map in sync with sorting. I'll update the doc comment as well. A test should sort the grid by another column, call SetCurrentRow with a given tool number, and check that the current row's IntegerTn equals it. It should also cover an out-of-range number landing on tool 1.

The serial handler reads a line with ReadLine, trims it, and calls TWPanelFn.HandleScanData, which is passed the form and MsgLab. The catch block writes MsgLab.Text directly. Both run on the SerialPort event thread, and touching controls from there is not allowed. I'll wrap both the HandleScanData call and the error message in RunOnUI so they marshal to the UI thread. The blocking ReadLine stays on the port thread, where it belongs.